The command-line test never checks a slash-led argument with no "=", such as a program path in Unix style. How CommandLine handles that input should be fixed in the test, so that any later change to that case is noticed and deliberate.

The current test, CommandLineSeparatesNamedAndUnnamedArguments, passes "/subnet=10.0.0.", "-hosts=a=b" and "file.txt". It checks that the first two become named arguments, that the plain file name does not, and that a missing name throws. It never passes an argument that starts with "/" and has no "=". A Unix-style path like "/usr/bin/program.exe" looks like a switch to a parser that treats a leading slash as a marker. Probably CommandLine strips only the leading marker and splits on the first "=", giving an empty value when there is none. I still need to check that against the class.

I put the path first in the array, where a program path would sit. The assertion expects GetNamedArgument("usr/bin/program.exe") to return "". That pins three things: only the leading slash is dropped, the inner slashes stay part of the name, and the missing "=" gives an empty value rather than an exception. The existing assertions stay as they are, so mixing the path in does not disturb how the other arguments are parsed.